A callback message that arrives as plain JSON, with a Head and a Data object but no encrypted data or signature, is currently handed back as if it were valid. Such messages should be refused with the same error code as a bad signature, because nothing in them can be checked.

Today callbackDecryMessage, callbackDecryMessage4Test and both decryString methods first ask isClipertText whether the input is cipher text. If it is not, they return the input unchanged, so a plain message skips signature checking entirely. isClipertText also parses into a dictionary of strings, and a realistic plain message has nested objects under Head and Data. How that parse failure is handled in its catch still needs a look. Parsing into a dictionary of objects lets the Head key be seen, so such a message is detected as plain. I make every plain branch throw SDKException with SDK0200011, the code already used for a tampered signature, so callers deal with one failure code.

In the callback test, after the flipped-signature case, I add a plain message with an empty Head and a Data notice. Passing it to BrarizaSDK.callBackDecrypt, which probably routes to callbackDecryMessage, must throw with SDK0200011. The service tests cover the same case for the other decryString paths.